The stage tests cover collisions but leave several gameplay rules unpinned, so a regression there would slip through. Nothing checks that disabled triggers wait until another trigger starts them, that one-shot triggers fire only once, that a trigger's object is destroyed only on the difficulty that asks for it, or that a trigger can follow its object's rotation. Also unchecked: bullets holding still for their wait time, player bullets vanishing without damage during a talk, rays with hit-stay hurting every frame, and MagicShot dropping bullets that are gone while converting the rest on time.

The test class already drives the stage through a fixed-step tick and has collision tests that end by comparing sorted pair names. The other rules run through the same loop but have no tests: trigger chaining, one-shot, destroy-object and sync-rotate, bullet wait time, talk mode, rays, and MagicShot's bookkeeping. I want each rule pinned by what a player would see, meaning which bullets exist, at what angle and speed, and whether an object or enemy is still there. Private state is the fallback only where the list itself is the rule.

For triggers I load Extra difficulty, because the destroy-object flag is built from four per-difficulty values and only the last one is set. A test on the default difficulty would not reach that path. The waiting TriggerSequence and the TriggerStaticPosition both start with m_enable left at its default and have m_oneShot set on every difficulty. The TriggerObject that gets destroyed names them as m_chain and m_firstChain. A second TriggerObject with m_syncRotate is rotated to 120 degrees. The checks are ordered in time. After 12 frames the chaining object still exists and "Chained" has not fired. Two frames later it is gone, and one bullet each at 40 and 120 degrees exists. After 40 more frames, "Chained" and the static-position shot have each fired exactly once. Every bullet left of x = 0 is at 120, and there are four. A destroyed Unity object converts to false, so Assert.True and Assert.False on the reference give a clean check for existence.

For bullets, one with m_waitTime 0.5 is given shotAngle 90. After 31 frames its y is still 0 to three decimals, and after 30 more it is about 0.5 to one decimal. The tolerances are loose on purpose, because the exact start frame relative to spawn is not something I want to fix. Next, with gm.isTalk set, a still player bullet with attack 60 is spawned on a 100-life enemy. It should be gone after three frames with the enemy's life unchanged. Then, after clearing the talk flag, I switch the same prefab to m_isRay and m_hitStay. The ray must survive and take 60 × 0.0166 per frame over three frames. That checks damage per second times the fixed step, not a flat hit.

For MagicShot I fire three bullets at speed 3 with a change time of 1. The middle one starts at y 3.5 and heads at 90, which should carry it out of play quickly. After 20 frames m_bulletList still holds all three, and m_removeList holds the middle one. Here the internal lists are the behavior, since the rule is that dead bullets are forgotten rather than dereferenced later. After 45 more frames the tracked list is empty. There are exactly two "B_New" bullets, at 0 and 180 with speed 0.5, and only two bullets in total, so the originals were replaced and not duplicated.

These tests lean on helpers in the test base or the scene harness: Trigger, NamedShot, Angles, Fired, Shot, Get, F and StageScene.Set. I still need to check that each exists with this shape, or add it. The pattern that Fired and Bullets use to match names also needs a look, so that "New", "TriggerObject" and "Chained" each pick out the intended bullets.

The tests should fix frame-level ordering where it matters, such as destruction only after firing and chained triggers only after they are started. Elsewhere they should stay tolerant, so small timing shifts do not break them while real rule changes do.